When a player has no club equipped for the current zone, the in-game club change sequence throws a null reference. It should finish cleanly instead: hide the club-change overlay, restore touch handling and let the touch tutorial check still run, so the round is not left stuck.

Right now the club-change coroutine in PanelInGameUI sets m_MoveClub.localPosition and then reads _info.EquipTableInfo.EquipType to set m_EffectClubInfo.m_Type. If the player has no club equipped for this zone, _info is null and that read throws. The rest of the coroutine then never runs. The overlay probably stays up, the click area is never restored, and m_ClubChangeCoroutine keeps pointing at a dead coroutine, which may block later club changes.

I'll add a null guard right before that access and end the coroutine early. The exit has to do the cleanup the normal path depends on: hide m_ClubChange, call SetClickAreaRot, clear m_ClubChangeCoroutine, and still call CheckIngameTouchTutorial(checkType) so the tutorial flow keeps going. It skips AnimationPlayClubChange and the wait, because there is no club to animate. I'm guarding here rather than further up because the movement setup before this point doesn't touch _info. I still need to confirm that the normal ending runs the same cleanup, so the two exits match. A test should run the sequence with no equipped club and check there is no exception, the overlay is inactive, the coroutine handle is null, and the tutorial check is called.